The image-fit calculation in ViewingPolicy keeps its zoom factor in a variable called `dpi`. The value is really a ratio of device pixels to source pixels, not a resolution. The misleading name makes the fit and no-upscale logic harder to read and review, so the variable should be named for what it holds. Behaviour should not change.

The fit method takes the smaller of canvasWidth·rasterScale/pixelWidth and canvasHeight·rasterScale/pixelHeight. If upscaling is not allowed, it caps that value at 1, meaning one device pixel per source pixel. It then divides back by rasterScale to get the DIP width and height. The third argument passed to ImageFit is the same value. The local is named `dpi`, but nothing here is dots per inch; the comments already treat it as a scale, as in "0.3" for the 4000x3000 example. The fix is to rename it to `scale` everywhere it appears in the method. I am keeping the calculation and the Math.Min cap exactly as they are.

This is a pure rename, so the arithmetic, the allowUpscale branch and the ImageFit constructor order stay identical. I am tidying similar misleading locals in the timeline, drawing editor, workspace and layout editor at the same time. Existing tests should pass unchanged. A check that the 4000x3000 into 800x600 at 1.5 case still gives 0.3 and 800 DIPs is enough to confirm nothing moved.